Packing an EarthPosition into a single long and unpacking it again does not always give back the same position. Any point on the north pole (latitude +90°) decodes as the south pole at the next longitude over. Every valid position, including both poles, should survive the encode/decode round trip unchanged.

The packing method offsets longitude by 180 and latitude by 90, rounds each to whole arcseconds, and packs them as raw_longitude * (180*60*60) + raw_latitude. The unpacking method divides and takes the remainder by that same 648000. Latitude can reach 648000 itself, though, because +90° maps to 180*3600, so it needs 648001 distinct slots. At the pole the remainder wraps to zero and the quotient goes up by one. That sends the north pole to the south pole at the adjacent longitude. The fix is to make the stride 180*60*60 + 1 on both the packing and unpacking side. That keeps the scheme simple and keeps the Unknown sentinel of long.MinValue.

This changes the numeric value stored for almost every position, so anything already persisted or compared in packed form is probably invalid now. I need to check the other code that consumes these longs. Tests should round-trip both poles, the ±180° longitudes, and an ordinary point, and check that Unknown still maps to long.MinValue and back.